Two report screens have no coverage and probably do not work against the in-process server. The reviewers' statistics screen needs a check that, for one stage, pending status, all users and a July 2024 date range, its report lists the files assigned in that stage with procedure name, state and person. The notification report opened from the file viewer needs a check that it lists a procedure's notifications. Both screens are used in daily review work, and a silent break in either one would leave reviewers with empty or wrong reports.

The screen tests in this class already drive several report forms through `Pantalla.Ejecutar`, log in with `ServidorEnProceso.Entrar`, and check the JSON of each captured report in `vistos.Reportes`. The reviewers' statistics form (`ReportesForm.FrmEstadisticaEvaluadores`) and the notification report (`FrmReporteNotificacion`) are not exercised at all. Their data paths probably reach parts of the in-process server that nothing handles yet, such as the procedure types from TRAM_REPOR_REVI_INM, the assigned-files query for a stage, and the notifications for a procedure. Those paths need a look and likely need support in the other files before the tests can pass.

I want to drive each form the way the real application opens it, not call the queries directly. The statistics form is opened by name through `Abrir`, just as the reviewers' screen does. I set `CboEtapa` to 17, tick `chkBoxUsuarioT`, pick index 1 of `cmbEstadoTram7` (P, pending) and set `ctlDesde`/`ctlHasta` to 1 and 31 July 2024, then fire `cmdAceptar_Click_1`. The notification form is constructed with a procedure number and its current stage, because that is how the file viewer opens it. Going through the forms catches wiring mistakes in the form code as well as in the data.

Several edge cases matter here. When a file has no programmed date, `dFechaProgram` must come out as the dash placeholder "------------" and not as an empty value or a default date. The pending code has to reach the report as `sEstadoActual` "PENDIENTE". The range must include LM240000103, which sits within July. The person's name must be assembled as one `sNombrePersona` string, "MARIA RODRIGUEZ SILVA". For notifications, the grid should hold exactly one row for LM240000209 at stage 21.

The first test pins down six things: exactly one report is produced, it is `rptEstadisticaExpRevisor`, the procedure name is "PRORROGA DE RESIDENCIA", the row's Tramite, date placeholder and `sEstado` "INICIADO" appear in that order, `sEstadoActual` is "PENDIENTE", and `sNombrePersona` is "MARIA RODRIGUEZ SILVA". The second test reads `dgvDatos`, requires a single row, and checks cell 0 and cell 2 together: "000045-2024 PRESENTAR FOTOGRAFIA ACTUALIZADA". That one check proves both the notification number format and its description.